A department can take purchase lines into its stock through the material-receipt screen, but there is no way to receive the lines of a withdrawal voucher the same way. We want the voucher button on frm_meterial_in to offer withdrawal-voucher lines not yet received, so that each line is taken in once, under the voucher number. A line already received must not be offered again.

Today frm_find_buy2 only runs a query when set is 3. That query lists gf_buy_item purchase lines that have no matching Meterial_In row, and for every other set the DataSet stays empty. Withdrawal vouchers live in Meterial_Out_H and Meterial_Out_I, which this dialog never looks at, so the voucher button in frm_meterial_in has nothing to offer. I will add set 4. It selects voucher lines where neither the line nor the head is voided (Chk not x/X) and where no non-voided Meterial_In row already carries the voucher number as CutPaid_No. I alias MT_No as CutPaid_No and NumL as Num so that the list-filling code downstream handles both sets the same way. supp_id and act_id have no counterpart on a voucher, so they come back as blanks. I filter on the key in code with an ordinal StartsWith, not in the SQL, and I delete the rows that fail before calling AcceptChanges. The load handler should give set 4 the same title as set 3. I also need to check that the voucher button on frm_meterial_in opens the dialog with SetDatas(4).

The test should cover the whole round trip. Withdraw 4 units, pick the voucher in the dialog, and check that the grid shows the voucher number, item 1 and 4.00. Then save and check that Meterial_In holds Num 4, type TM0001 and department 00101 under that number. Finally, reopen the set-4 dialog with the same key and check that the list is empty, so the voucher cannot be received twice.